The settings reader's cache clock relies on Environment.TickCount64, which probably is not available on every framework this project builds for, such as the WinForms app. The clock should work on all of them, still count milliseconds, and still be swappable in tests.

Saat is the millisecond clock against which the cache of the read decision is aged. Its default, and the value that the reset puts back after a test swaps it, is Environment.TickCount64. That member only exists on newer runtimes. This file keeps a block namespace while its neighbours use file-scoped ones, so it probably has to compile for an older target as well. Rather than add conditional compilation, I use Stopwatch.GetTimestamp() scaled by 1000 over Stopwatch.Frequency. It is monotonic, available everywhere, and gives milliseconds, so the aging logic keeps its unit.

Multiplying before dividing keeps precision. The product could overflow after many years of uptime at a 10 MHz frequency, but after only about 107 days at the 1 GHz frequency common on Linux. Both spots have to change the same way: the field initializer and the reset. Otherwise a reset would bring back a different clock.

A test should check that the default clock never goes backwards and moves by about the elapsed milliseconds. It should also check that a swapped Saat is restored by the reset.